The routine that saves a project in the 9596-byte SEUCK layout has two problems. If anything throws partway through writing, the file handle is never closed, so the half-written file stays locked until the process exits. The first two bytes are also written as 66 then 0, which is the reverse of what the loader's comment describes. The loader ignores them, but other tools may not. The file handle should always be released, whether the save succeeds or fails, and the header bytes should come out as 0 then 66.

Today the save opens the target with File.Create and returns false if that fails. It then seeks to the start and calls proj.CorrectDataMax so values fit in single bytes. After that it writes the data in order: 66 and 0, the 512×8 map with the last row first, 128 tile colours followed by 128 zero bytes, 128 tiles of 5×5 char indexes, 254 chars of 8 bytes each, and finally 0x3F and nine 0xFF bytes. That adds up to the 9596 bytes Load checks for. handle.Close() is the last statement before return true, so it only runs when nothing above it throws.

Several things can throw between opening and closing. CorrectDataMax can. An IO error on WriteByte can. An indexing problem in proj.Tiles.Items or proj.Chars.Items can, because the loops assume at least 128 tiles and 254 chars. When any of these happens, the exception skips Close and the FileStream stays open until it is finalized. The user cannot retry the save or delete the broken file in the meantime. The header order is a separate small issue. The existing comment says plainly that 66,0 is the reverse of what Load describes, and correcting it is cheap while I'm editing this function.

I'll wrap everything from the Seek to the last trailing byte in a try with a finally that calls handle.Close(). A using block would release the handle just as well. But the handle is already declared and assigned inside its own try/catch around File.Create, and the other save routines being changed alongside this one use the same try-around-the-body pattern. Keeping the same shape in all of them makes them easier to read side by side. I'm not adding a catch in this function. An exception still propagates to the caller after the handle is closed, and return true is only reached after a complete write. The early return false for a failed File.Create stays as it is. For the header, I'll swap the two WriteByte calls to 0 then 66 and replace the comment with one that simply states that order.

The file length stays the same because I'm only reordering two bytes, not adding any. The loop bounds, the last-row-first map order, the zero padding for tiles 128–255 and the trailing-byte count all stay exactly as they are, so the 9596-byte check in Load still passes. Files saved earlier with 66,0 will presumably still load, since Load ignores those two bytes. That is worth confirming in Load itself rather than assuming.

A test should save a normal project and check the results. The length should be 9596. Bytes 0 and 1 should be 0 and 66. The block of 128 zero colour bytes and the 0x3F plus nine 0xFF tail should be in place. Loading the file back should reproduce the map, the tile colours, the tile char indexes and the char data. A second test should make the save throw partway through, for example with a project holding fewer chars than the loop indexes. It should then check that the exception reaches the caller and that the target file can be opened for writing or deleted immediately, which shows the handle was released.